When an analysis suite is cloned, the copy still shares its analysis lines and their cursors with the original. Enabling a line or moving a cursor in the clone silently changes the original suite's graph. Each clone should own independent lines and cursors. Separately, a tangent asked for at a fractional index beyond the last whole data index should report no gradient rather than some made-up value.

The graph operation setup's copy constructor clones the `lines` array with `Array.Clone`. That is only a shallow copy, so both setups hold the same `AnalysisLine` objects. One level down, the `AnalysisLine` copy constructor assigns `cursor1` and `cursor2` by reference. Deep-cloning only the array would therefore still leave the cursors shared. I build the new array from clones of `lines[0]` and `lines[1]`, and make the line copy constructor clone both cursors. `activeLineCursor` must then be remapped to whichever new cursor matches the original's choice. Otherwise it would point at a cursor the clone no longer owns. The same shallow-copy pattern shows up in annotations, pointers and scalar items, so I fix those alongside. I also store index values as doubles rather than truncating them through `float`.

The clone test feeds data into the clone, enables a line there and sets its Cursor1 to a normal point of 0.25, 0.75. It then checks that the original's first line is still disabled and its cursor x is not 0.25. The tangent test evaluates `ParseTangentLine` on three points at index 2.5 and asserts the gradient is NaN. That pins down that positions past the last whole index produce no slope instead of reading beyond the data.